Some local names in PedidoExameRepository do not match what they hold. The range variable over the Pexs table is called `psv`, which suggests a different table. In BuscarExamesMarcacaoAsync, a LINQ query is stored in a variable called `sql`. This slows down anyone reading the joins. The names should reflect the table or query they refer to. Behaviour must stay exactly the same.

In the order-history query, the code starts with `from psv in _context.Pexs`. It then uses `psv.PexPac` and `psv.PexDthr` in the composite join key with Exss, in the `where` against `pacReg`, and in the projection of `PexPac`, `PexDthr` and `PexSolic`. The other joined sources use names that follow their tables: `exs`, `exm` and `j` for the left-joined Exss row. Only `psv` breaks that pattern, so I rename it to `pex` everywhere it appears.

In BuscarExamesMarcacaoAsync, the variable `sql` holds an IQueryable built from the Exms/Exgm join, which is not SQL text. I rename it to `query` and pass it under that name to ExecutarBuscaPorCodigoAsync. I am not changing the join conditions, the DefaultIfEmpty left joins, the filter on `filtro.ExmCod` or the projected fields. Because of that, the generated SQL and the results should not change. The other repositories get the same kind of clean-up for vague or misleading names, but each file stands on its own.

The compiler will flag any spot I miss. The existing tests for the exam history and the marking lookup should keep passing untouched. One thing still worth pinning down is that orders with no exam lines still come back with a null exam.